The Vivo ad parameter setup cannot reach the nested AdParams Builder class. Looking it up as a static field and loading it by a dotted name both fail, and the builder object is never created with the position id. Ad parameters have to be built reliably so that ads can load.

Right now the code fetches the builder with AdParamsClass.GetStatic<AndroidJavaClass>("Builder"). Builder is a nested Java class, not a static field, so that lookup can't work. The later AndroidJavaClass and AndroidJavaObject calls use "com.vivo.mobilead.unified.base.AdParams.Builder". With the dot there, JNI looks for a top-level class named Builder in a package ending in AdParams, and no such class exists. The AndroidJavaObject is also built with no arguments, even though posid is in scope. The builder probably needs the position id in its constructor.

I'll use the binary name with "$" in all three places, and I'll pass posid into the AndroidJavaObject constructor. I'm keeping the existing null checks and their Debug.LogError messages as they are. One thing still needs a look: whether a Builder(String) constructor actually exists in the SDK, and whether any other call sites use the dotted name. A device test should pin down that BuilderObject gets created without a ClassNotFound or NoSuchMethod exception.